The design-constraints alternative editor model still uses older names for field data types, domain element types and item-change kinds. Code around it, such as the design constraints application model and the storm event and support forms, now uses the catch basin, conduit, gravity structure and material element-manager IDs and treats value edits as ItemsModified. This editor model should line up with them. Collection fields should be detected, inlet spread limits should appear whenever catch basins exist, material views should refresh when limits change, and row edits should be announced in a form that listeners recognise.

Today the editor model checks a system record field against FieldDataType.CollectionData before treating its value as an ICollectionFieldListManager. It registers the inlet limit definitions, starting with Design_SystemMaximumSpreadInSag, only when the data set type reports DomainElementType.InletAlternative. When elements change, it notifies that every element of DomainElementType.MaterialList was modified, passing an empty second HmIDCollection. After a Commit it raises ItemsChanged with ItemChangeType.AttributeChanged and the row Position. The surrounding code has moved on. Element types go through the DomainElementType element-manager members cast to int, and value edits are reported as ItemsModified. Several grid handlers now compare against ItemsModified, so an AttributeChanged event would probably be read as a structural change and cause a full rebuild, or be missed where a handler tests for ItemsModified.

I want the smallest change that keeps behaviour the same. I will use FieldDataType.Collection for the collection branch. The inlet check becomes an existence test on (int)DomainElementType.CatchBasinElementManager. The material notification uses (int)DomainElementType.Material, both for the event and for the DomainElementManager lookup that supplies ElementIDs(). Both commit paths will raise ItemsModified. I will use the int casts, because the conduit and gravity structure lookups elsewhere use the same form. I'm not adding any new abstraction. The existing comment about inlet alternatives still describes the intent, since catch basins are the inlets, so I'll leave it. Other files and the enum definitions still need a look to confirm that no other references to the old names remain.

Tests should check several things. A collection-typed field goes down the ICollectionFieldListManager branch. The inlet limit definitions are present for a data set type with catch basins and absent without them. A change notifies all material IDs with an empty second collection. Each commit path raises one ItemsModified event carrying the current Position.